Loading the stored data can run off the UI thread, yet it replaces the shared VM state, suspends and resumes the form's layout, and selects the default state in the VM grid from that thread. This risks cross-thread control errors and races with the UI reading the same state. Refreshing the state and the grid should always happen on the UI thread, after both a successful load and a failed one, so the display stays consistent and the loading animation still stops.

Right now the load method calls AppViewStorage.loadData and then, on whatever thread it runs on, builds a new VmDataState, fills it with fillFromAppViewData (reusing vmStates.VMs), and wraps that in SuspendLayout/ResumeLayout. In the catch path it refills the state from an empty AppViewData, and at the end it calls vmStates.SelectDefaultState(true). All of these touch controls or state that the UI reads, so on a worker thread they can fail or race. I will add a small helper that runs a ResDel on the UI thread, using Invoke when InvokeRequired is true and calling it directly otherwise, so callers already on the UI thread neither deadlock nor pay for marshalling.

I use Invoke and not BeginInvoke because the order matters. mainForm.hasNewData must be set only after the state is filled, and loadingData is cleared only after the fill. A synchronous call keeps that order, and an exception thrown inside the delegate still reaches the existing catch, so the fallback fill with empty data still runs. The file read stays on the calling thread because it is I/O and should not block the UI. reportActivity and setStatusMessage stay outside the helper. Whether they touch controls themselves still needs a look. A test should drive a real grid: assign VMs, check that each strip shows that VM's stored days, shrink the list and see fewer strips, and call SelectDefaultState without error.